The source comments in this editor still carry internal bug-tracker identifiers, such as "BR24730", "BR22935", "TFS15072" and "BR06824", next to the author initials and dates. Nobody reading the code can look these tickets up, so the references mean nothing to them, and they expose internal tracking details in source that others may read. The same tags appear in other controls in the codebase. Please strip the ticket identifiers from the comments and keep each note's author, date and explanation. Nothing about the editor's behaviour should change.

Throughout the FormattedLinkEditor class the change-note comments follow one pattern: initials, a date, and a tracker key. Examples are "SSP 8/3/07 BR24730", "MBS 3/27/09 - TFS15072", "MRS 10/4/05 - BR06824", and a trailing "CDS 11/19/2007 BR28474" at the end of an explanatory sentence. The comment lines below most notes already say what was done and why. Examples are the ParseValue call that raises ParseError, the caret manager for editing, honouring ScrollBarDisplayStyle, and the ink button sizing. The key itself adds nothing a reader can use.

My plan is to delete only the identifier and leave the initials, the date and every explanatory line alone. Where a dash introduces a short description, as in "SSP 3/22/06 BR10939 - EmbeddableEditorBase Serializer" and "SSP 11/18/07 BR28474 - Optimization", I keep the dash and the description, because they still say something. Where the dash only joins the initials to the key, as in "MRS 10/4/05 - BR06824" and "MBS 3/27/09 - TFS15072", I drop the dash along with the key, so no dangling dash is left. Deleting whole comment blocks would be simpler, but it would throw away real rationale. One example is the note that SetValue now takes a parsed formatted text, so the check compares the result object itself. Another is the note that the root node can be null after an exception. I want to keep both.

The odd cases need care. One comment block in OnAfterExitEditMode starts at column zero ("// SSP 4/4/07 BR21260" followed by a dashed rule), and I keep that indentation as it is. The notes sit at mixed indentation, spaces in some places and tabs in others, and I keep each line's existing whitespace so the edit touches only the comment text. Some notes head a region, some sit on member fields such as supportsEditing, scrollbarDisplayStyle, hideSelection, caretManager, showInkButton and enableInPlaceIMEEditing, and some sit inside the accessibility nested classes. I handle them all the same way. I also have to watch for comments where the key is the whole payload, like "SSP 8/3/07 BR24730" followed by an empty "//". Those become just the initials and date, which is fine.

Nothing executable may change. The event declarations, the constructor's assignments to supportsEditing and EditorSharedObjectName, the GetSize arithmetic including the extra pixel of height, and the copy of settings from another editor must all stay exactly as they are. I will compare before and after with a diff that ignores comments, and expect it to be empty.

The same tags appear in other files in the codebase. I can see notes like "AS 3/19/09 TFS14212" in the tab element, "JJD 5/18/07 - BR22981" in the scrollbar, and "AS 7/12/07 BR24820" as trailing comments in the form manager's switch and ShouldSerialize chain. Those get the same treatment, so the convention stays consistent everywhere. In the trailing-comment cases I must keep the code before the "//" intact.

No behavioural test applies here. The useful check is that the project builds with identical output, and that a search for tracker-key patterns in comments, meaning "BR" or "TFS" followed by digits and the older prefixes like "UWT" and "WTR", finds nothing left in the files touched. A plain grep is enough, and I will check the word boundaries so that no identifier or string literal that happens to contain such letters gets caught.